When saving a Test Property form fails, either because validation rejects the record or because an exception is thrown, the form stays frozen. The update is cancelled and the error message appears, but the form never repaints, so the user cannot see or fix what went wrong. After a failed save the form should unfreeze so the user can keep working. A successful save should still keep the form frozen until the update completes.

In the before-update handler, tempForm.Freeze(true) is called up front. Its comment says the freeze is meant to carry over to OnFormDataUpdateAfter, which unfreezes the same form. That handoff works only when the update goes ahead. When LoadToFormBeforeUpdate returns false, SetBubbleEvent(false, ...) cancels the update, and the catch block does the same for exceptions. A cancelled update probably never reaches the after-update handler, so nothing releases the freeze and the form stays frozen.

I'll call Freeze(false) on both failure paths, right before SetBubbleEvent. That places the release next to each cancellation. A finally block would be wrong here because it would also unfreeze on success and break the intended handoff to OnFormDataUpdateAfter. In the catch block, tempForm may be null if reading businessObjectInfo.CurrentForm itself threw, so the unfreeze needs a null check. I'll also narrow the comment to say the freeze is held across methods only when validation passes. Nothing else has to change.

A test should cover three cases. A failed LoadToFormBeforeUpdate should leave the form unfrozen with the bubble event cancelled. An exception after the freeze should also unfreeze the form. A successful validation should leave the form frozen until OnFormDataUpdateAfter runs.